The slider scripts that reshape the character, such as gaze, eye, bust, waist, leg and height, use throwaway local names like obj, vec, quat, f1, f2 and f3. A reader has to trace each value back to its source to learn what it is. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so later tuning of these sliders is easier and safer.

In GazeSlider.Start, the transform found under PARENT_STR on the head bone is called obj. It serves two purposes: FindChild(EYE_STR) gets m_eyeParent from it, and it is the parent searched for each LIGHT_CHILD_STR bone. Calling it faceBone matches what it is and matches the same lookup in EyeSlider. In Update, the vector from Camera.main to m_eyeParent is vec, and its LookRotation is quat. Then quat.y divided by 0.3f gives m_paramX, and quat.x divided by -0.3f gives m_paramY. lookDirection and lookRotation say what these actually are. I am keeping the arithmetic unchanged, including the use of raw quaternion components, the 0.3f divisors and the clamping that follows. Changing any of those would alter how the gaze behaves, and that is outside a naming pass.

This is a rename only, so every use inside each scope has to change together. In GazeSlider that means both FindChild calls on the face bone in Start, and both parameter assignments in Update. The same pass covers the scale deltas in the waist, leg and height sliders, and HeightSlider's m_Default, which becomes m_defaultY behind the unchanged DefaultY property. I should check that no other script reaches m_Default directly. I should also check that none of these fields is serialized under its old name, since a rename could drop saved values. No new test logic is needed. A quick scene check that gaze, eye highlights and body sliders respond as before is enough.